The constrained position functions, calculate2DBeaconLocations and calculate3DBeaconLocations, place a structure's beacons on the wrong side when the structure is turned far enough that the bearings to beacons 3 or 4 cross ±π. A 10 m square turned by 0.5 rad comes out right. The same square turned by 3 rad comes out with beacons 3 and 4 mirrored. The result should not depend on heading. Separately, the fitting setup can pass NaN into the solver as a starting parameter when an arcsine input falls outside its range. That start value should fall back to zero instead.

In each place where beacon 3 or 4 is placed from its distances, the code takes the positive square root for the local Y coordinate. It then chooses the sign by comparing two angles. One is the bearing from beacon 1 to beacon 3 or 4, from Math.Atan2 on the surveyed positions. The other is heading. If the bearing is less than heading, Y is negated. The same test appears four times: for beacons 3 and 4, once in the block that fills solutionY and solutionY_4, and once in the block that fills baseBeacon12[1].

A plain comparison of two angles breaks at the wrap. Atan2 returns a value in [−π, π]. With the square turned by 3 rad, beacon 3 should sit about π/2 to the left of heading. Its bearing then wraps to about −1.71, which is less than 3, so the code flips it to the right side. What I actually need is the side of the heading line the beacon lies on. The sign of Math.Sin(bearing − heading) gives that directly and does not care about 2π offsets. I prefer it to normalising the difference into a range by hand, because it is one expression used the same way in all four places. When the difference is exactly 0 or π, the sine is about zero and the code keeps the positive root. That is fine, because then the beacon is collinear and both roots agree.

The NaN problem is separate. inParam[4] is probably derived with Math.Asin, and the guard just above it zeroes the value only in the case that guard tests for. Asin returns NaN rather than throwing when its argument is outside [−1, 1], so a NaN can reach the fit. I will add an explicit double.IsNaN check that also sets inParam[4] to 0.0, before inParam[3] is zeroed. I still need to check whether any other Asin or Acos start values have the same gap.

For tests, the existing known-square theory should take the turn angle as a parameter. The corners should be rotated by that angle both in the surveyed beacons and in the expected positions. It should then run both the 2D and 3D functions at 0.5 rad and at 3.0 rad, since at 3.0 rad beacons 3 and 4 lie across ±π from beacon 2. The expected positions should match to four decimal places.